The logging helper is called `JalleRa` throughout the dialog code. The name is unclear and says nothing about what it does, so readers have to look it up. Call sites should use a plainly named logging class. Logging behaviour should not change anywhere.

In this file, each `default` branch of the event switches calls `JalleRa.Warning("Unhandled")`. Most of those branches then break and the handler returns true. The first branch returns false right away. The same helper is used across the other dialogs: `Warning` and `Debug` gated by `TraceActive`, and `IsTraceActive(typeof(...))` for the static trace flags. Some files call it as `EvdeNix.Helpers.JalleRa`. The class name itself carries no meaning, and that is the whole problem. I'm renaming the class to `Logger` rather than adding a wrapper or alias, so only one name survives and readers don't run into two spellings of the same thing.

The rename is mechanical. Arguments, messages and return values stay exactly as they are. Both the `TraceActive` overloads and the plain ones used in this file must keep working under the new name. The class definition itself also needs renaming, along with every remaining call site, including the fully qualified `EvdeNix.Helpers.` uses. Once that's done, a search should find no `JalleRa` left. If the project builds, that shows nothing was missed. No behavioural test is needed beyond that.